A HART frame can be built wrong. If the delimiter says short address but the frame type is left at its default of Long, the address bytes come from the long unique identifier while the delimiter calls for a polling address. A ManufactureID that uses the top two bits spills into the master and burst flags, and a DeviceID above three bytes corrupts the device type. Unpacking a buffer cut off before its check byte leaves CheckSumError holding its old value. All of these should give correct addresses and flag the truncation.

Right now the address is rebuilt from its parts with a branch on _FrameType == HartFrameType.Long, and Long is the default. Pack, though, takes the address width from the delimiter. So a frame built with only Delimiter = MasterToSlave gets a five-byte long address that is then packed as a short one. I will branch on the delimiter instead, with a check such as IsLongAddress, so the content and the width always agree. Keying both on _FrameType would be the other option, but then users would have to set two properties that must match, and the delimiter is the field that actually goes on the wire. I will also update the field comment so it no longer says a default frame gets the long address.

In the long branch, the first byte is 0x80 for the primary master plus ManufactureID. Any value above 0x3F reaches bit 6 (the burst flag) or bit 7 (the master flag), so I mask it with 0x3F. For example, 0xE6 becomes 0x26, and with the master bit that gives 0xA6. The existing comment already admits that a DeviceID above 0xFFFFFF overwrites the device type bits, so I mask it to its low three bytes before the OR.

In Unpack, the CheckByte state is the only place that sets CheckSumError. A buffer that ends after the data leaves the loop before that state, so the flag keeps whatever it held from earlier. After the loop, any state other than Ready should set CheckSumError to true. The tests should build frames with the default type and only a delimiter. They should use out-of-range ManufactureID and DeviceID values and expect the same bytes as the in-range ones. They should also unpack the packed frame with its last byte dropped and assert CheckSumError.